The defensive shift's passive indicator describes its three states with words that don't match the terms used for passive effects elsewhere. The owner-published states should use that shared vocabulary, so the indicator, its docs and its readers all agree on one meaning.

PublishReserveState returns early unless the view is valid and the player is the local owner. Otherwise it picks Unselected when the ability is not selected, Active when it is selected and ReserveAvailable holds, and Insufficient when it is selected but the reserve is short. It writes the int to the passive_indicator key on the ZDO only if that differs from what is stored, and a missing key reads as Unselected. I am moving to the renamed PassiveEffectState members: Disabled, Ready and Unavailable. The precedence stays the same. The summary comment and the default passed to GetInt have to follow the rename, or the comparison would name a member that no longer exists.

Because the ZDO stores the raw int, I need to check that the enum keeps the same numeric values after the rename. Otherwise peers and old saved states would read the wrong meaning. Every reader of the key and every other PassiveEffectState user probably needs the same update. A test should pin the three mappings, check that a missing key counts as Disabled, and check that an unchanged state causes no write.